The open and closed chevron icons resolve their Upward and Downward chevron styles through a bare `GlobalStaticResources` reference. Inside `Alritec.__Resources`, that name depends on how lookup happens to resolve. Other generated resource files are being moved to the `Alritec` location of `GlobalStaticResources`. These two icons should use that same shared parse context, so they keep compiling and keep getting their chevron shapes.

Today the `OpenIcon` and `ClosedIcon` builders call `ApplyResource` with the style keys "UpwardChevronPathControlStyle" and "DownwardChevronPathControlStyle". The parse context they pass is `GlobalStaticResources.ResourceDictionarySingleton__87.Instance.__ParseContext_`, written without qualification. Because the code sits in namespace `Alritec.__Resources`, C# checks that namespace first and then `Alritec`. The binding therefore rests on which of those holds a `GlobalStaticResources` type. Elsewhere the code is dropping the `global::Alritec.__Resources.GlobalStaticResources` path in favour of `global::Alritec.GlobalStaticResources`, and the `XamlParseContext` property type is being tightened. A bare name here is fragile: it could fail to compile, or bind to a different dictionary. The comment already warns that a missing key leaves the icon with no style, so a wrong dictionary would fail silently rather than loudly.

I am writing the fully qualified `global::Alritec.GlobalStaticResources.ResourceDictionarySingleton__87` in both calls. I prefer this to adding a using or an alias, because the neighbouring generated files already use full `global::` paths, and it removes any dependence on namespace lookup order. The remaining unqualified references in other resource files still need a look. A test should build a template containing both icons and confirm each receives its chevron style, not null.